The non-caching entity manager gives wrong answers in three situations. Every new instance adds another handler to a static remote-call event, and those handlers pile up for the rest of the process. Whichever of GetAll or GetAllNotDeleted runs first for a type decides what both return afterwards, so deleted entities leak into GetAllNotDeleted or go missing from GetAll. With the temporary cache on, a Get for an id that isn't found yet keeps returning null even after the entity appears on the server. All three should behave as their names promise.

Right now the constructor does a plain `+=` of RemoveEntitiesVersionArg onto RemoteMethodCaller.AfterBuildSpecialArgs. The handler is static, so every instance adds one more subscription and none is ever taken off. The fix I want is to remove the handler and then add it in the constructor. Removing a handler that isn't subscribed does nothing, so the first instance behaves the same, and after that there is exactly one subscription however many instances are created. FilteredEntityManager's constructor follows the same pattern and should get the same two-line treatment.

The per-type cache in the GetAll path is keyed only by type, but the first load passes the caller's includeDeleted through to GetPersistedEntities. What gets stored depends on who asks first. I could key the cache by type plus flag, but that loads and stores the same entities twice and splits them across two lists that both feed the id map. It's simpler to always load with deleted entities included and filter on the way out with `includeDeleted || !e.Deleted`. The first call then also returns a filtered read-only copy instead of the raw server list, which matches the shape that later calls already return. The cost is that a caller who only wants live entities now pulls deleted ones over the wire once per type. I think that's acceptable for a manager whose cache lives only as long as the instance.

In Get, a miss calls GetCachedEntity and stores the result even when it is null. After that, TryGetValue hits and the id is never asked for again. Storing only non-null results means a missing id goes back to the server on the next call. The cast to T and its InvalidCastException for a stored entity of another type are not affected.

Tests should pin down three things. After GetAll on a type, GetAllNotDeleted on the same instance must not contain a deleted entity, and the reverse order should hold too. A Get for an id that is missing, then imported, should find it on the second call. Creating several instances should still leave the version argument stripped exactly once.